Every editor's Fields class is tied to IFields through the header labels, AppScreenID, and the main save and cancel buttons. The interface should no longer require these members. Screens need to keep them as ordinary public properties, with the same types and screen ID defaults, so each editor still builds and behaves as before.

Right now this Fields class binds HeaderPanelTitleLabel, HeaderPanelSubTitleLabel, HeaderPanelUserInfoLabel, AppScreenID (defaulting to 5981), MainSaveButton and MainCancelButton to IFields with explicit Implements clauses. Because VB requires those clauses to name real interface members, these bindings have to go once IFields stops declaring them. Otherwise every editor fails to compile. The same block is repeated across many editors, including ClientInvoiceCreditLine, DBUser_Options, ExcelImport_UndoDispatchApproval and StockLocation_Move, so they all need the identical edit. I am keeping each property as a plain public auto-property with the same type and initial value. That way code that reaches them through the concrete Fields type keeps working, and the class itself still declares Implements IFields.

The main risk is any caller that reads these members through an IFields reference. Those callers probably need to move to the concrete type or to whatever now carries the contract, and I still need to search for them. Some doc comments say AppScreenID is exposed or replaceable "through IFields". Those comments will be stale and should be reworded. A full build is the real check. A small test should confirm that AppScreenID still defaults to 5981 here and that the labels and buttons can still be assigned.